The table master screen opens its edit form through an application-level accessor on `AppContext.AppContext`. The rest of the app is settling on one way to reach its shared forms, and this screen is out of step. That risks the visibility check looking at a different instance than the one on screen. The Enter key, double-click and the other open path should all reach the same single edit form the rest of the app uses. A second request while it is open should still do nothing, and the Update-rights check should stay as it is.

Right now `TableMasterForm` reaches its editor through `AppContext.AppContext.TableEditForm` in three places. The first is the tail of the method that ends with the comment about the shared instance. The second is the `RecordsGrid.KeyDown` handler for Enter, and the third is `CellDoubleClick`. Each one checks `Visible = False` before calling `Show(Me)`. The grid handlers also check `UserRights.IsAllowed("table_master", "Update")` first and store `_selectedId` from cell 2 of the current row. The whole "only show when hidden" guard depends on the check and the `Show` call hitting the same object that any other code treats as the editor.

Other forms are moving their shared-form lookups to `My.Forms` default instances. Examples are the print preview, the help panel, the sale-return particulars form and the customer payment forms. If this screen keeps using the `AppContext` accessor while other code uses `My.Forms.TableEditForm`, the two could probably be separate instances. The visibility test could then pass while a copy is already open, or the editor could be shown twice. I'm switching all three sites to `My.Forms.TableEditForm` so there is only one source. I'm not adding a new wrapper, because the default instance already gives one shared form per type. `AppContext.AppContext.SessionState` is still used elsewhere, so I'm not touching that accessor in general. The rights checks, the `_selectedId` capture and the Enter handling stay as they are.

The edit form itself still needs a look to confirm how it reads the selected id, so it lines up with this instance. A test should open the editor by Enter and by double-click and confirm that a second attempt while it is visible doesn't create or re-show another window. It should also confirm that a user without Update rights still gets the denial message and no editor.